The alignment helpers in the report designer work correctly, but their local variables have names that say nothing about what they hold: vector1, vector2 and vectorRectangleArray. Anyone reading or changing the horizontal/vertical alignment logic has to work out that one vector is the box position, the other is its size, and the array holds the aligned results. I want these locals renamed so the code reads by meaning, with no change at all to how boxes are aligned or to the public Align signature that callers use.

The private Align overload takes a box, an AlignAction, the bounds to align against and a Direction. It copies the box's Location into vector1 and its Size into vector2. It then changes one component of the location, and for Justify also of the size, chosen by the direction indexer. Near sets the location to the bounds' start. Center sets it to the bounds' centre minus half the box size. Far puts the box's far edge on the bounds' far edge. Justify sets both the location and the size to match the bounds. Finally it builds a new VectorRectangle from the two vectors. The public overload allocates vectorRectangleArray, runs each box through an X pass and then a Y pass on that result, and returns the array.

Nothing is broken. The only problem is that vector1 and vector2 make the reader check which one is the position, and in the Justify case both names sit on one line, which makes the code easy to misread. I am renaming them to location and size, matching the properties they are copied from, and renaming the array to alignedBoxes, which says what it contains. I am not bringing in a local for box.Size[direction] in the Center and Far cases, even though the new size local is nearby. Those expressions read the original size on purpose, and reusing the local would couple them to the Justify assignment in a way that invites mistakes later. Parameter names stay as they are, so no caller is affected.

Because this is purely a rename, the risk is a missed occurrence or a name that collides with something. Inside the private method, size does not shadow any parameter, and location is new. In the loop, every index into the old array has to move to alignedBoxes, including the one where the Y pass reads back the X result. If one of those still pointed at boxes[i], the horizontal change would be silently lost.

The existing comments about centring and the far edge still apply unchanged. Any tests should already pin down the behaviour. If there are none, a useful one would align a box 40 wide in a 0–100 area with Center and expect a location of 30. A second would check that Justify horizontally plus Far vertically keeps both changes. Its results must be identical before and after the rename.